Across the web service clients, nearly every method that calls the backend through the HTTP sender first stores the reply in a throwaway local variable and returns it on the next line. The cash register certificate client follows this pattern, and so do the survey, inventory attachment and entry settlement clients, among others. It adds noise to hundreds of near-identical methods and makes them harder to scan and review. The wanted outcome is that these methods return the sender's result directly. Behaviour, routes, generic response types and exception handling must stay exactly as they are.

Each method in this client wraps a single call to `_httpSender.Post<Response<T>>` in a try block. The call gets the command or request, the "pos" area, the "cashRegisterCertificate" controller and an action name. Today the reply goes into `var response` and is returned on the next line. The catch block is left as it is. The local is never read except by that return, so it adds nothing. The methods affected are the system-name uniqueness check, create, delete, get, get list, update, and update file.

I'll collapse each pair into a single return statement and keep everything else byte-for-byte: the generic type argument, the argument order and the action strings. A typo in an action name would silently break a route, so I'll copy the call text exactly rather than retype it. I thought about going further and pulling the repeated try/catch into a shared helper. That would touch the catch bodies, and it is a real behavioural refactor. The goal here is only to trim the redundant variable, and the same cleanup is being applied in the same form across the financial, inventory and accounting clients. Keeping to this one shape keeps the review mechanical.

The return is still inside the try, so any exception thrown by `Post` is caught by the same handler as before. No evaluation order changes, because the call is still evaluated once and its value returned. The other clients name the variable `result` rather than `response` and use different indentation styles. I'll keep each file's existing whitespace so the change stays small.

Other clients in the project probably use the same store-then-return pattern and may not be covered yet. They still need a look, along with any methods that do something with the variable before returning it, which must be left alone. No new tests are needed for pure cleanup. Existing client tests, if there are any, should still confirm that each method posts to the expected area, controller and action with the supplied payload, returns the sender's response unchanged, and still reaches the catch path when the sender throws.